The chapter 1 step 12 tutorial (hosting a concert hall with the player's star card) no longer builds against the current shared common library. The protocol container and several shared enumerations it relies on have been reorganised and renamed: player action ids, speech bubble directions, concert hall grades and money reasons. The step should compile again and behave as before. It should react to the player's host action, open the host window, host at the entry grade, charge the hosting price and show the tutor's bubble. The game cannot build while this tutorial step is broken.

This step imports the protocol as a namespace through `using common.protocol.c2g`, and it names enum members that the shared code no longer has. `OnNetEvent_PlayerAction` compares `data.action_id` against `PlayerActionID.PAID_HOST_OR_TAKEOVER_CONCERTHALL`. The tutor bubble is placed with `LookDirection.LEFT_BOTTOM`. Hosting and the price lookup pass `GDE_ConcertHallGrade.FIRST`. The money is taken with `WhatMoney.CONCERTHALL_COSTRENT`. The host window is opened locally through `TUT_DoAction` with the same old action id. Every one of these now fails to resolve, so the file does not compile.

The cause is the shared library's reorganisation. `c2g` appears to be a static class now, not a namespace, so a plain using directive no longer brings `rep_player_action` and its sibling types into scope. I switch to `using static common.protocol.c2g`. That keeps every type name unqualified and touches one line, where prefixing each use with `c2g.` would touch many. I'm not adding old-name aliases to the shared enums, because that code is probably shared with the server and should stay authoritative. The other tutorial steps are being moved to the same form (Ch1 Step09, Ch2 Step03, Ch3 Step07), so this file should match them.

Mapping the renamed members needs judgment. The host action becomes `PlayerActionID.HOST_CONCERTHALL`, and the same value is used both in the event filter and in `TUT_DoAction`, so the step still advances only on the action it opens itself. `FIRST` corresponds to `GDE_CHG_OnAir`, the grade Step09 also uses. It must be used in both `GOPT_HostConcertHall` and `CalMoney_HostPrice` so the price matches the grade actually hosted. The money reason becomes `WhatMoney.HOST_CONCERTHALL`. Ch3 Step07 collapses its old `CONCERT_PRICE` onto that same value too, so the separate "rent" label seems to be gone.

The direction enum is the least certain part. `LEFT_BOTTOM` has no exact counterpart, and Step09 goes from `RIGHT_UP` to `RIGHT`. It looks like the diagonal values were dropped, so I use `LEFT`. The bubble may sit a little differently from before, which is worth checking on screen. The comment above that call still names `LEFT_BOTTOM` and `RIGHT_UP`, and it deserves a look so it doesn't mislead. The Korean comments and the 3-second bubble delay stay as they are.

A check should confirm the step compiles. It should then play through chapter 1 step 12 and confirm several things. The host window opens with the fixed options, and the player's host action is recognised. The hall is hosted at the entry grade. The deducted amount equals `CalMoney_HostPrice` for that grade. The tutor bubble appears after the delay, facing left, near the player. Running the neighbouring tutorial steps after the same rename would show whether the shared enum mapping holds across all of them.